In the temperature control unit programs node, the program limits are named as if they were zone limits, even though they cap winter and summer programs. The loop that selects every grid row before the bulk delete also uses a cryptic variable name. Anyone reading the add-button logic or the grid setup has to check the doc comments to learn what is being counted. I want the names to match what they mean, with no change in behavior. That way, the next person who tunes these caps or touches the delete path is not misled.

This node has two private constants, _maxWinterZones and _maxSummerZones, both set to 3. Their doc comments already say "winter programs" and "summer programs". The winter value is passed to WebPagesTempControlUnitProgramsGridEx as the highest selectable program number. Both values are compared in the item-manager update against _data.CountPrograms for the matching TypeOfProgram, and when the count equals the cap, the corresponding add button is disabled. Nothing in this node is about zones. The "Zones" suffix probably comes from ControlUnitZone, the type that owns TypeOfProgram, and it makes the checks read as if zone counts were being capped. In the bulk-delete branch, each GridEXRow is called ggr, which says nothing about what it is.

I'll rename the constants to _maxWinterPrograms and _maxSummerPrograms and the loop variable to row, and update every use. I am keeping the winter and summer constants separate even though they hold the same value, because each guards its own add button and they could diverge later. The scenario-programs node uses the same pattern with a cap of 16 and the same misleading names. I'll apply the same renames there, including the reference inside the summer-add doc comment. I won't pull the caps into a shared constant, since the two nodes use different limits. I am also giving the unbound "Params" grid columns in the related grid classes names that describe them, replacing names like tmp, visibilityColumn and columnDescription.

This is strictly a rename. The values, the equality comparisons, the argument passed to the grid constructor, and the select-all-then-Delete sequence all stay as they are. I'm not touching the equality-versus-greater-or-equal question here, because mixing a behavior change into a naming cleanup would make both harder to review. The constants are private, so nothing outside these classes should refer to them. Still, I'll search the project for the old identifiers to make sure no comment or other reference is left stale.

A test should pin that behavior is unchanged. The winter add button should become disabled once the winter program count reaches 3, and the same should hold for summer. The grid should still receive 3 as its highest selectable number. Deleting all rows should still empty the program list.